When a frog in the frogs mini game has moved and is then asked to return to its default place, it stays where it is instead of going back. This seems to happen after it has taken a step and a further click was blocked. Resetting the puzzle depends on pieces returning to their start positions, so a frog left in the wrong place leaves the board in a broken state. Returning a piece to its default index should move it back whatever animation type it uses.

TranslateObject decides how to move by switching on animationType. The toNear case starts SetupAnimationTranslate1 with the target position, but InSelf has no case in that switch. A piece using InSelf therefore never starts a coroutine there and does not move. The frog pieces probably use InSelf, which would explain why a frog that has stepped forward stays put when SetInDefaultIndex is called. I still need to check which method contains that switch and whether other callers reach it.

The smallest fix is to let InSelf fall through to the toNear branch, so it uses the same translate coroutine to the requested position. I could write a separate branch for InSelf, but the move needed here is the same one toNear already does. I still need to check that InSelf doesn't need different behaviour on other paths, such as the normal click step, so that sharing the branch changes nothing there.

For the test, the frogs scene setup in the existing leap test is worth reusing. I'll pull it into a helper that builds the scene, runs it briefly and returns the manager. The leap test then gets its frogs from translateObjects and finds the reset button with GameObject.Find. The new test clicks the right frog once and lets it run, so the frog moves from -100 to 0. It clicks again, and the frog stays at 0 because the move is blocked. It then calls SetInDefaultIndex(0), runs again, and checks that the frog is back at -100 with no exceptions raised. The wins counter is still used by the leap test, so the helper must keep wiring actionWhenWin.